The scene dump that the job tests read now tells same-named sibling objects apart by writing the second and later ones as name#2, name#3 and so on. Several challenge tests count list rows by searching for one literal path, such as stageOneSlot_obj(Clone)/stageName_text. That path now matches only the first sibling, so the expected row counts (4 dungeon stages, 3 cave enemies, 3 reward rows, 5 sweep slots) no longer hold. These counts should again include every row, numbered or not, so the tests keep checking how many rows a list really shows.

Today these assertions go through Count, which escapes the whole search string and counts literal matches. A path like rewardList_Obj(Clone)/title_Text assumed every cloned row prints under the same name. Now that the dump writes name#2, name#3 for repeated siblings (the social test expects 1#2 for the second applicant, and the shop test addresses eventTimeLimitShopOneSlotObj(Clone)#3), only the first clone keeps the bare name. The literal search therefore probably finds one row where it used to find several.

One fix the code suggests is to drop the row name and count only the child, for example "/stageName_text" or "/lv_Text  \"Lv.16\"". That is too loose, because other parts of the dumped popup may contain a child of the same name, and the test would no longer say which list it counts. Instead I want a helper next to Count in Session that takes the row name and the rest separately. It matches the escaped name, then an optional # followed by digits, then the escaped rest. Splitting the arguments keeps regex escaping on both literal parts and allows the suffix only where the dump puts it.

There are edge cases. The rest can be a bare newline, as in the stages test, where the row line itself is what gets counted, so the helper must not assume the rest starts with a slash. The optional group accepts any number of digits, so rows past #9 still count. The unsuffixed first row must still match, which the optional group covers. Count stays as it is, because single-occurrence checks elsewhere probably still rely on it.

Every call site that counts clones by a fixed path has to move over: the dungeon stage list, the cave enemies, the cave reward list and the sweep result in this file, plus the item layout count in the stages tests. The tests should pin the same totals as before, 4, 3, 3 and 5 here, so that every numbered sibling is really counted. The existing Contains checks on specific texts stay as they are.